When the ERP pull response has a numeric "ts" that is fractional or too large for a 64-bit integer, or an element of an unexpected JSON kind, parsing throws an exception past the caller instead of failing cleanly. The odd "ts" should be treated as absent, and other shape errors should surface as an ordinary JSON parse failure.

Right now "ts" is read with GetInt64 once its ValueKind is Number. That call throws FormatException for values like 1.5 or 1e30. The surrounding try only catches JsonException, so the exception escapes the method. The same happens with InvalidOperationException, which JsonElement accessors throw when an element has a different kind than the code expects. That is probably possible in ReadString, ReadExtraStrings or the property walk on a malformed payload. I will switch "ts" to TryGetInt64 so a non-integral or out-of-range number just leaves Ts null and the task still parses.

I will also widen the catch with a filter for JsonException or InvalidOperationException only. That keeps the existing "JSON 解析失败: " message and the false return, and it avoids a bare catch-all. Elsewhere in the project, catches are being narrowed to parse errors in the same spirit. Tests should pin three things. A "ts" of 1.5 and one beyond the Int64 range both yield Ts null with a true result. An integer "ts" is still read unchanged. A wrong-kind field returns false with the parse-failure message instead of throwing.